In the timer code, the local variable that holds elapsed time is named `Miliseconds`, but it actually holds seconds truncated to hundredths. The name is misleading and misspelled, which makes the unit conversions hard to follow. Rename it so it reflects its real unit, without changing behaviour.

Both ShowTimer and SaveTimeWhenLevelComplete compute `Math.Truncate((Time.time - decreaseTimer) * 100) / 100`. Time.time is in seconds, so the result is seconds cut to two decimals. It is then multiplied by 1000 before going to TimeSpan.FromMilliseconds, and in the save path multiplied by 100 for levelCompleteTimeDouble. With the variable called `Miliseconds`, those multiplications look wrong, as if milliseconds were being scaled up again. The value was correct all along. Only the label was wrong, and it was also misspelled and capitalised unlike a C# local.

I am renaming it to `seconds` in both methods and leaving the arithmetic, the format string and the stored values alone. Both are locals, so nothing outside these methods needs touching. I am keeping the duplicated expression for now rather than pulling it into a helper, so the change stays a pure rename. A test would only need to confirm that the displayed string and levelCompleteTimeDouble are the same as before for a given elapsed time.